A stirrup document cannot pass every stage of the pipeline today. Different stages expect different role names for the same transverse bar, such as "Beam", "Stirrup" and "Link". A stirrup accepted by one stage is rejected or misclassified by another. Concentric-bar guides, placement, elevation, scheduling and stock splitting should all accept one role name.

Right now StirrupSectionGuides.Points validates the stirrup, then throws unless ReinforcementRole equals the literal "Beam" and the shape is Rectangular, LateralCore or CircularHoop. Placement and elevation also test for "Beam". BarBendingSchedule.ShapeCode and the stock splitting in BeamStockDetailing test for "Stirrup", and the preview scene filters on "Link". So a document tagged for the schedule probably fails the guide and placement checks, and the reverse also holds. The cause is scattered string literals, not the shape logic.

I compare against one shared constant, BarCurveDocument.TransverseRole, and do not add more accepted spellings to each check. Accepting several strings would keep the drift going. The shape condition and the exception message stay as they are. The other role checks move onto shared names in the same way. Whatever produces documents, and any stored data still carrying the old literals, needs a look.

A test should build one stirrup with the shared role and check three things. It yields points for each of the three shapes. The same document is placed and scheduled as "OpenStirrup" when it has no recipe. Any other role still throws.